The prescription engine source files import namespaces that are not currently needed for building the engine. Several of them come from the legalizer engine and the prescription base and exception namespaces. These imports should stop taking effect, so that the engine's files no longer pull in those namespaces. They should still stay visible in the source so they can easily be restored later.

This file in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace imports four namespaces. Two are from the legalizer side: LegalizerEngine.Core and LegalizerEngineInterface. The other two are PrescriptionEngine.Prescription.Base and its Exceptions sub-namespace. The same goal applies to the other PrescriptionEngine files, whose using blocks carry imports of logging, engine core, legalizer, prescription base and rationale exceptions. I am disabling these directives consistently across those files. I am keeping things such as RationaleEngine, Syrora.MpConfig and Syrora.AudiologyService.

I comment the directives out rather than deleting them because that keeps the list readable and trivial to reinstate. The risk is that the file body still uses a type from one of these namespaces. That would surface as an unresolved-type compile error, so the body probably needs a look, and some of the other changed files may need matching edits. The real check here is that the project builds cleanly afterwards. Any existing prescription tests should also still pass with unchanged behaviour.